Trapezoidal beam loads are exported wrongly in two ways. A load whose ends have the same size but opposite sign, such as 5 at the start and -5 at the end, comes out as a uniform load, so the sign at the end is lost. Positive start or end positions also come out as negative distances along the member. Both ends should keep their real values and positions in the exported load configuration.

When the code decides whether the two ends can share one IfcStructuralLoadLinearForce, it compares only the lengths of v1/v2 and m1/m2. A vector and its negation have the same length, so 5 and -5 pass the test, lmax becomes lmin, and the end value is lost. I want to compare the vectors themselves: the length of v1 - v2 and of m1 - m2 against the same 1e-9 tolerance. Then only truly equal ends share an object, and opposite ends get their own lmax. I also need to update the comment above the check, which now says the sign is lost.

The IfcStructuralLoadConfiguration positions are built as -StartLoad * length and -EndLoad * length every time. That only makes sense if the value is negative, which probably means a fraction of the member length. A positive value is probably already an absolute distance, and the current code turns it into a negative distance. So I scale by length only when the value is negative and pass positive values through unchanged. A zero gives zero either way. Tests should check that ends of 5 and -5 give two separate load objects, that equal ends still share one, and that a positive position comes out unscaled while a negative one comes out as -value × length.